In the scenario screen, the per-actress stock of focus events that override the default focus event is named as if it held "moods": the field, the parameter of the registration method, and several comments all say mood. It actually holds EventId values that replace the focus event once, when that actress is focused. The Japanese comment on the field already calls it a focus event stock. The naming misleads anyone reading or changing the focus logic. The field, parameter and comments should describe these as focus events. Behaviour must not change.

Today the class keeps a Dictionary<uint, EventId> called actressMood_. setOverrideFocusEvent(uint actId, EventId mood) creates the dictionary lazily and then adds or replaces the entry for actId. setFocusEvent first assigns the default eventId_. If the dictionary is non-empty and getFocusCbaseId returns a non-zero id, it maps that id through tableAcce.getExActressId. If an entry exists for the resulting id, it uses that entry once and removes it. The English comments describe this as a "stored mood". The field's Japanese comment calls it the per-actress stock of focus events, and the type is EventId. So "mood" is just a misleading label for a focus-event override.

The fix is a pure rename: actressFocusEvent_ for the field and eventId for the parameter. The English comments in setFocusEvent, setOverrideFocusEvent, and near the dresser/home call that passes Focus2 or Focus0 get reworded the same way. I'm keeping setOverrideFocusEvent's name, since it already says what it does and renaming it would widen the change to its callers for no gain. Naming the parameter eventId is safe because inside setOverrideFocusEvent it doesn't shadow anything used there; the field eventId_ has a trailing underscore. In setFocusEvent there's already a parameter called eventId, and the retrieved value is called buffId, so there's no clash there either.

Edge cases stay as they are. The lazy null check, the early return on an empty dictionary or zero actress id, and the replace-on-duplicate semantics are untouched. So is the asymmetry where registration keys on the raw actId while lookup keys on the ex-actress id. That asymmetry is worth a separate look but is out of scope here. The field is private, so the only references to update should be in this class. I should still search the class for any other use of actressMood_ so it compiles.

No new test is needed for behaviour, though an existing or quick check should pin down three things. A registered override replaces the default event exactly once. A second registration for the same actress wins. With nothing registered, the default Focus0 or Focus2 event is used.